The demo data seeder is confusing to read and has drifted from the database helpers it calls. The per-app field for the upload share is called "from server", which says the opposite of what it holds: it is the part sent from this machine. App ids are read through an unnamed tuple position, and network kinds are passed as bare strings ("wifi", "ethernet", "hotspot") rather than the typed kind. The seeder should read clearly, use the typed network kind, and produce exactly the same seeded data as it does now.

The seeder builds a table of apps, each with a name, path, publisher, daily megabytes and a fraction. That fraction is named FromServer, yet the comment above the table calls it "the share of it sent", and the per-minute loop uses it as the upload part: down is mb times one minus the fraction, and the last value added to the row is mb times the fraction. The code is right and only the name is wrong. Anyone reading FromServer would assume it is the downloaded share and swap the two directions in their head. I am renaming the field to SentShare so it matches its use and the comment, and updating the loop comment that explains it.

Next, the app ids come from db.AppId(...).Item1, both for the app table and for the Windows Update service entry. Item1 tells the reader nothing. AppId probably returns a tuple whose first element is named id. I still need to confirm that, because reading .id only compiles if the element really has that name. If it does, using .id states the intent and keeps working if the tuple ever gains or reorders elements.

The network rows pass the kind as string literals to db.NetId. A typo in one of those strings would quietly create a network of an unknown kind. Since the project probably already has a NetKind type that other callers use, I am passing NetKind.Wifi, NetKind.Ethernet and NetKind.Hotspot. I have to check how NetId takes the kind and how it stores it, so that the value written for each network comes out the same as the old "wifi", "ethernet" and "hotspot" strings. If it came out different, data seeded before and after this change would disagree on kind. The keys, names, adapter strings and timestamps stay exactly as they are, as do the SavePlan calls.

I am not restructuring the table into a record type or changing the maths. The 0.35 keep-rate compensation, the 0.2 to 1.8 scaling and the 44-day backdating all stay untouched. The tuple element rename is local to this method, so nothing outside it should need updating, but I will check that no other code in this method still refers to FromServer.

A test should seed into a fresh database and pin down three things: each network's stored kind matches the expected kind, the Chrome and Edge rows carry the expected split between down and up bytes for their fractions (sent is the smaller share), and the Windows Update app id resolves to the "svc:wuauserv" key.